On the original slip form there is no way to pick the counterpart of an entry the way the detail input form (frmMeisaiInput2) allows. Users cannot choose a household, a company or a 役僧 and have the name and its number filled in, and the slip cannot tell which kind of counterpart was chosen. The slip should offer the same three choices as the detail form. It should fill in the same fields and record the counterpart kind for SetainushiKB, so slips carry counterparts the way detail entries do.

frmMeisaiInput2 already has this flow. frmSearchHome and frmSearchMaster branch on the FormName global, plus SearchMstName for the master search. For the detail form they write the chosen ID into lblHouseNo and the name into txtSetainushi on the owner, through SetCallerText. frmOriginalSlip has nothing that opens these searches. Even if it did, neither search form has a case for "frmOriginalSlip", so nothing would come back into the slip.

I'll add three click handlers on the slip for btnSelectHuman, btnCompany and btnYakusou. Each one sets FormName, and SearchMstName where it applies, then shows the search form modally with Me as owner and disposes it. If lblHouseNo is non-empty afterwards, it sets lblButtonKB to 1, 2 or 3, and focus moves to numKingaku1. On the search side I only add "frmOriginalSlip" to the existing frmMeisaiInput2 cases, because the slip uses the same control names. That is simpler than a separate branch with duplicated field mapping. It does mean the slip's controls have to keep these names.

One edge case: the check only asks whether lblHouseNo is non-empty. If a value is already there and the user cancels the dialog, lblButtonKB may end up with the new button's kind while the ID still belongs to the earlier choice. That depends on how the search forms handle a cancel, and I still need to check it. I should also confirm that the buttons and labels exist in the designer. Tests should pin down three things: each button fills lblHouseNo and txtSetainushi, lblButtonKB gets the right kind for each, and frmMeisaiInput2 behaves as before.